The JoinType enumeration members are being renamed from LeftJoin, RightJoin and InnerJoin to Left, Right and Inner. The code that works out the join type between two data sources still uses the old names, so it no longer compiles. It needs to build again and keep reporting the inverted join direction when the sources come in swapped order.

When this method finds the join condition whose sources are matched in reverse (leftAddSource.Source is source2 and rightAddSource.Source is source1), it inverts the join type. A left join becomes a right join and the reverse. Any other type falls into the else branch. The comparisons and returns use the fully qualified BridaNia.Model.Implementation.Enumerations.JoinType.LeftJoin and RightJoin. Those members are probably gone after the rename, so every reference has to move to Left and Right.

This is a mechanical rename, not a change in logic. I keep the fully qualified form instead of adding a using directive, so the local style stays the same. The same rename is needed wherever JoinType is used, including the join upgrade code that turns right joins into left joins with swapped sources and the inner-first ordering. The remaining uses of the old names across the project still need a look. A test should confirm that asking for the join type with the sources reversed returns Right for a stored Left join and Left for a stored Right join.